When a finished report is published or recalled, the command sent to the processing side carries a parameter of the form format, colon, base64 content. The format comes in with a leading dot, such as ".pdf", and that dot is kept today, so the parameter reads ".pdf:<base64>" instead of "pdf:<base64>". This affects exam reports, score reports, FS score reports and score report recalls. The parameter should carry the bare format name, so that whatever reads it gets a clean extension. The same fix is needed everywhere these commands are built.

In this service, each report status handler builds an FsConnectCommand and sets Parameter to reportFormat.TrimEnd('.') joined by ":" to reportBase64. The affected handlers are PublishExamReport, PublishScoreReport, PublishFSScoreReport and the two RecallScoreReport branches, one keyed by ExamUid and the other by WorklistId. The comment beside the exam report case says it outright: TrimEnd only strips trailing dots, so ".pdf" stays ".pdf" and the parameter becomes ".pdf:<base64>". The trim sits at the wrong end. A leading-dot extension never has a trailing dot, so the call does nothing in the normal case.

The fix is to trim the start. reportFormat.TrimStart('.') turns ".pdf" into "pdf", and the parameter becomes "pdf:<base64>". I considered Substring(1), but it assumes the dot is always there and throws on an empty string. Replace(".", "") would also remove dots in the middle of a format name. TrimStart leaves a dotless "pdf" as it is and removes any run of leading dots. I could also make the consumer strip the dot, but the parameter is meant to hold a format name, and the producer is the place that knows it has an extension string. So I'll normalise it where it is built. I'll rewrite the comment so it says the leading dot is dropped, and leave out the misleading explanation of TrimEnd.

Some edge cases. The recall branches use reportFormat?.TrimStart('.'), so a null format still gives an empty prefix and a parameter of ":<base64>", the same as now. The Completed branches do not use the null-conditional, and I'm not changing that here, so a null format there still fails exactly as it does today. A format with a trailing dot, such as "pdf.", used to lose that dot and will now keep it. I don't expect callers to send that, but it is a real change in behaviour, and it's worth checking where reportFormat comes from to confirm.

The same construction appears in the controller that builds PublishScoreReport, RecallScoreReport and PublishExamReport commands directly, and it needs the identical change. Otherwise the two paths would send different parameter shapes to the same processor. I should also search the rest of the project for other TrimEnd('.') calls that build these parameters. It's also worth checking whether anything that reads Parameter compensates for the leading dot today, since it would then need to stop doing so. I'm not assuming anything on that side. It still needs a look.

Nothing else in these handlers changes. Command types, ExamUid, WorklistId, RecordId and IsQuartz stay as they are, and so do the calls to _processor.Process, the _notifyService notifications and the exam lookup in the FS score path. The recall command keyed by worklist still leaves ExamUid unset.

For tests, I'd like a case for each command type showing that a format of ".pdf" produces a serialized command whose Parameter starts with "pdf:" and ends with the base64 payload. A dotless "pdf" should give the same result. For the recall branches, a null format should give ":" followed by the payload. If the controller paths can be tested, they should get the same assertions, so both places agree on the "format:payload" shape.